Converting an old catalog builds the wrong directory rows for some rule paths. A rule path under "/" loses every slash and becomes one long name. Paths whose separator differs from the converting machine's separator are not split into folders at all. Every rule path should become one directory row per real folder, named in the path's own form, so later lookups find the rows again.

Right now the residual after the root comes from Path.Replace(Root, string.Empty). That strips every occurrence of the root, not just the leading one. With a root of "/", it deletes every slash, so "/home/user" becomes "homeuser". Other roots can also match again deeper in the path. The split then uses System.IO.Path.DirectorySeparatorChar, and each segment gets that character appended. But RootFromPath covers drive, UNC, "uuid:" and "/" roots, and the path's own separator need not match the converting machine's. A backslash path converted where the separator is '/' stays one segment. A "/" path converted on Windows has the same problem the other way round.

I take only the leading root with Substring(Root.Length). I take the separator from the last character of Root, since RootFromPath ends each root it builds in a separator, though a drive root always gets a backslash whatever separator the path uses. Appending that same character to each segment keeps stored names in the path's form, and RemoveEmptyEntries still drops the empty pieces. Substring assumes Path begins with Root. RootFromPath appends a backslash for a bare "uuid:" id or a share-less UNC path, and its GetPathRoot fallback can return an empty root. So I need to check that rule paths reaching here always carry a full root. Tests should convert a "/" path and a backslash path, and check each segment's row and name.